When an admin opens a page in the admin tree, picks one of its existing controls with the edit icon, and saves a change such as the access level, the control in site.config should keep its original path and container. We want a regression test that guards this, so a routine permission tweak cannot silently detach or break a control.

The flow goes through the admin tree's postbacks. First "editPage:16,sv" loads the "Hjälp" page. Then "editCtrl:164" on ctrlAdminTree1$ctrl_Page loads its FAQ control into the form. The save posts the current form fields with a new tbAccessLevelCtrl and btnAddControl. The risk is that the save rebuilds the Control element only from what the form posts back. If the path or container is not carried through the edit round-trip, the saved element could lose "~/ctrl/support/ctrlFaq.ascx" or "Main". Whether the handler behaves correctly today still needs checking against the handler code. Either way, this test pins the behaviour down.

I run it inside OnCopyOf("site.config") so the shipped config is restored afterwards. I reuse AttestTests.FormFields so the post carries the real hidden and prefilled fields, the way a browser would, rather than a hand-built set. The test reads control 164 back from the saved site.config with Single, which also catches the control being duplicated instead of updated. It asserts that both Path and Container are unchanged.